When a chip leaves home onto its exit square and two rival chips are sitting there, one rival is captured. The square is then marked as a same-colour barrier, even though the survivor and the arriving chip are different colours. The square should instead be recorded as a mixed-colour pair, and a regression test should cover this.

In the capture branch of ParchisScriptFicha, after one rival is sent home, the destination square always gets hayBarrera = true and hayBarreraDistintoColor = false. That is right only if the chip left standing matches the arriving chip's colour. When both fichaRival and fichaRival2 differ from colorFicha, the remaining pair is mixed. Flagging it as a true barrier probably blocks or allows later moves wrongly. I'll set hayBarreraDistintoColor from whether both rivals differ from colorFicha, and make hayBarrera its negation. The two flags then stay mutually exclusive, and the case where one occupant shares the mover's colour still produces a normal barrier. Other code that reads these flags may still need a look.

For the test, I'll place two yellow chips on Casilla5 and roll 5 and 1 with the red chip at home. After clicking FichaRoja1, I'll assert that FichaAmarilla1 is back at InicioAmarillo. I'll also assert that Casilla5 reports hayBarreraDistintoColor and not hayBarrera, and that Engine.Errors stays empty.